The order-record mapping no longer builds: `OrderOperateType` no longer has members named 新增, 退菜 and 加菜. The operate type set on each order record needs to follow the enum's current members so the project compiles and records keep a valid operate type.

Today the code starts each item's operate type at the name of the 新增 member. It switches to 退菜 only when `Qty` is negative and `VoidFlag` is true, and to 加菜 only when `Qty` is positive and `VoidFlag` is false. Because the value comes from `nameof`, the string written to `OrderRecord.OperateType` is the member name itself. The enum's members now have different names, so those references break. The mapping is still 新增 to `Default`, 退菜 to `Delete` and 加菜 to `Approve`. The same kind of rename shows up elsewhere, for example in `CloudMenuUpdateStatus`, `OrderPaymentStatusEnum` and `RefundMethod`.

I'll keep `nameof` so the stored text keeps following the enum rather than a hard-coded literal. That changes the persisted text from the Chinese words to the English names, though. Anything that reads or compares `OperateType` as a string still needs a look.

The branching stays as it is. A zero quantity, a sign that disagrees with the flag, or a null `VoidFlag` should all still give `Default`. A test should cover each of those cases and check the exact strings "Delete" and "Approve".